The hand-maintained serializer methods in the `ProtoBuf` namespace don't compile against the protobuf-net runtime this project links. Every varint field header and packed-list read names `WireType.Varint`, but the runtime's wire-type enum appears to spell that member `WireType.Variant`. This affects the recharge, flower-push, refine and related message writers and readers. The same problem appears in sibling serializer files. The project should build again while emitting exactly the same bytes as before. Clients and servers rely on this wire format, so no field number, wire type or value encoding may change.

Every integer, bool and enum field in this file is written with `WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32` or `WriteBoolean`. The packed-list branches in the readers loop on `HasSubValue(WireType.Varint, source)`. The file's logic is sound. The trouble is the name: the `WireType` the project resolves probably has no `Varint` member, only `Variant`, for the same wire type 0. Each of these references is therefore a compile error rather than a behaviour bug.

The fix I want is to refer to the member the runtime actually has, `WireType.Variant`, in every place that currently says `Varint`. I considered three alternatives. Casting `(WireType)0` would work but hides intent and is easy to get wrong. Adding a local alias or extension constant puts a second spelling into the code for later readers to puzzle over. Swapping the protobuf-net version is a much larger change with its own risk to every other serializer. Renaming to the existing member keeps every call site readable and touches nothing else.

Behaviour has to stay identical, so I'm checking the places where the wire type matters beyond the name. The enum writers for `RechargeActivityType` and `RefinedPropertyQuality` emit the field-1 header before the switch, so an unmapped value throws after the header is already in `dest`. That ordering stays as it is. The zero-skip guards stay as they are: `RechargeDto.num`, the `total_relation`, `add_relation` and `sender_id` fields of `RecieveFlowerPush`, and `refresh_type`. The always-written fields stay always written, such as `id`, `rank` and `reward_percent` in `RechargeActivityRankDto`. Unpacked repeated fields, `reward_cfg_id` and `locked`, still write one header per element. The packed read paths for those lists still accept a `String`-typed block and use `HasSubValue` to pull items until the length runs out. Only the enum member name in that call changes.

The same spelling appears across sibling files. The SweepActivityCombat and SweepChapterLevel serializers and the `GetChatHyperLinkInfoResponse` serializer need the same rename. In that last file the type references also need to go through whatever namespace resolves there, which is probably an unqualified name in place of the `global::TMD.Protocol.Chat` path. The single-line `CombatChallengeFailType` writer has the same header call and needs the same treatment. After this file builds, I still need to search the whole project for any remaining `WireType.Varint` so nothing is left half-converted.

Two comments in this file cite concrete sizes, and these should still hold because the encoding is unchanged. `rank = -1` costs one header byte plus ten value bytes. Five `locked` flags take ten bytes, two bytes each. I'm leaving those comments as they are, since the bytes they describe don't change.

A test should pin down the bytes, not just that the code compiles. First, serialize a `RechargeActivityRankDto` with `rank = -1` and check the field-2 portion is eleven bytes. Second, serialize a `RefineEquipmentRequest` with five locked flags and check the repeated portion is ten bytes with a field-2 varint header before each. Third, round-trip `RechargeDto` with `num = 0` and confirm field 3 is absent. Fourth, feed the `locked` and `reward_cfg_id` readers both a packed block and unpacked entries, and check that both decode, with an empty packed block adding nothing. Fifth, write an out-of-range `RefinedPropertyQuality` and confirm it throws after the header is emitted.